The UUID generator can hand out IDs beyond the maximum it has stored. When several threads call it at the block boundary, more than one of them can get an ID past the limit. When extending the block fails, the failure is only logged and generation carries on. IDs must stay within the reserved range, and storage failures must reach the caller.

Right now GenerateUUID reads CurUUID against MaxUUID without holding lockObj. It takes the lock only to extend, checks a second time, then leaves the lock and calls Interlocked.Increment on curUUID. Suppose several threads see CurUUID just below MaxUUID. Each one skips the extension and increments, so the value can run past MaxUUID. Every caller after that then depends on ExtendUuidPool having persisted a new maximum. Both update paths catch the exception and log "updateUuidGenerator failed". One of them also rolls back the transaction. Neither rethrows, so after a failed extension generation probably continues as if MaxUUID had been raised, and IDs outside the stored range get issued.

My fix is to put the check, the extension and the increment all under lockObj. That makes check-then-increment one unit, so no thread can slip past the maximum. I could keep the double-checked form and just retry the check after incrementing, but that makes the bound harder to reason about. Contention here is cheap next to correctness. Interlocked.Increment is no longer strictly needed inside the lock, but it does no harm. I also add a rethrow in both catch blocks, after the log and, in the first one, after the rollback, so a failed extension surfaces to GenerateUUID's caller and no increment happens for it. Call sites that relied on swallowing these exceptions still need a look.

Tests should cover two cases. First, concurrent calls crossing the block boundary must never return a value greater than the persisted maximum, and must never return duplicates. Second, a failing update must throw from GenerateUUID.